Enchanted items only get their enchantment word (Berserk, Bear, Sage and so on) in their name when the tooltip language is the one at index 0. In every other language except Polish, the name shows no enchantment at all. In Polish, the enchantment's own name gets an odd extra ending stuck onto it. Frostblast also shows no description in its tooltip, and it has no Dutch text. Every language should show the enchantment word on the item, Polish enchantment names should read cleanly, and Frostblast should have a full tooltip in all languages, Dutch included.

The enchantment naming code has ten nearly identical blocks, one for each pair of bonus stats. Agility plus strength gives Berserk, strength plus max HP gives Bear, spirit plus int gives Sage, and so on. Each block checks `(int)currentLanguage == 0` and, if true, puts the enchantment word in front of `equipment.itemName` and sets `equipment.enchantment.name`. Then an `else if` handles `Settings.TooltipLanguage.PL`, which puts the word after the name. Any language that is neither index 0 (probably English) nor PL matches neither branch. For Italian, Russian, Spanish, German or Dutch, the item name is left alone and the enchantment name is never set. The only thing that still runs is `SetItemNameColor`. That is the cause of the missing enchantment text.

The fix is to turn the first test around. Rather than "language is 0", it should be "language is not PL". Every language except Polish then uses the prefix form. I considered adding a branch for each language. But all the non-Polish languages use the same word order here, and the enchantment arrays are already indexed by language. So one inverted test covers all of them, and a future language works without edits. I will keep the `else if` on PL as it is. After the inversion it is the only other case, but leaving the explicit check keeps the intent readable and keeps the diff small across ten blocks. I will also keep the mix of `langID` for the item name and `(int)currentLanguage` for the enchantment name as it is. Whether those two always agree still needs a look, but that is not what this task is about.

Polish has a second problem. `enchantment.name` is built as the enchantment word plus `getPolishLastLetterForWord(equipment.itemName)`. By that point, `itemName` has already had the enchantment word appended. So the ending is worked out from a string that ends with the enchantment itself, not from the base item noun. The enchantment's own name should be just the word. I will drop the suffix call there and leave the Polish item-name concatenation alone. Whether `getPolishLastLetterForWord` is still used anywhere else needs checking before I decide if it stays.

For Frostblast, the name array has no NL entry and neither does the description array. I will add the Dutch name and, for now, the English description text, which is what Polish already does. That way the NL slot holds a string rather than nothing. The description lookup, which matches on `itemName`, has a case for "Enchant Weapon" but none for "Frostblast". So the Frostblast tooltip adds nothing, even though the text is defined. I will add a matching case that appends `frostblastDesc` for the current language.

Edge cases: an item with more than two bonuses can match several blocks. The prefix is then applied more than once. That was already the case for index 0, and now it happens in other languages too. I am not changing that stacking behaviour here. If any non-Polish language needs a different word order later, it will need its own branch. Right now none does.

Tests should check four things. With a non-English, non-Polish language set, an item with two bonuses gets the matching enchantment word in front of its name, and `enchantment.name` equals the plain array entry. In Polish, the word follows the name and `enchantment.name` has no extra ending. The Frostblast tooltip description contains the frostblast text. Switching to NL gives a non-empty name and description for Frostblast.